The dictionary-language translation code in the data managers uses throwaway local names such as tmp, r, A, VALUEN, parentTest and paramSync4T. In the contractor-group translation routine, tmp holds the seed list and r holds the matched seed row. It is hard to follow which variable is the seed data and which is the database row. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same.

The contractor-group ChangeDictionaryLanguage routine deserializes ContractorGroup.InitData into a list called tmp and returns early when that list is null or empty. For each existing group, it looks in the list for a seed entry whose name in fromLang equals row.Name and holds the result in r. If one matches and its toLang name is not blank, it overwrites row.Name. If no name matches, it reuses r for a second lookup by description against row.Comments. Then, whenever r is non-null, it copies over a non-blank toLang description. The logic is fine, but tmp and r give no hint that one is the seed dictionary and the other the matched seed row, not the database row. That matters here because row sits right beside them.

I am renaming tmp to seedGroups and r to seedGroup and touching nothing else. I keep the single reused variable rather than splitting it into a name-match and a description-match variable. The later `if (seedGroup != null)` block deliberately runs after either kind of match, and the comment says a name match also carries the comment over. Splitting the variable would mean rewriting that condition and could change behaviour. The same rename style goes into the sibling managers: the currency seed list, the NBP response text, the currency-format strings, the translated marker names, and the param-sync locals and parameter.

Because this is renaming only, existing tests should pass unchanged. It would still help to have a test that pins down the translation behaviour. A name match should translate both the name and the comment. A comment-only match should translate just the comment. A blank translation should leave the text as it is. Empty seed data should change no row.